Chart order lines and buy/sell annotations have drifted out of step with the broker. The order-update handler here, the order panel and the demo broker each use their own names for order events and order states, so the actions the broker reports (opened, pending accepted, filled, changed, closed, deleted) are not the ones the chart code looks for. Lines and annotations are then missing, stale or doubled. The chart should read one shared set of order events and tell market positions from pending orders by order type. Then opening, filling, modifying, closing and deleting an order each show correctly, both live and when a chart loads.

This handler drives two things on every chart whose symbol matches the order. First it adds buy/sell annotations, before the SystemRules filter, so rule-placed orders still get them. Then it runs two if-chains over e.Action. One draws, removes or redraws open-order lines and SL/TP lines. The other handles pending-order lines. It matches against NewOrder, OrderOpened, OrderClosed, OrderCanceled, OrderModified and PendingOrderPlaced. The chart-load path picks orders with IsCanceled, IsClosed, IsPlaced and IsRejected. The broker meanwhile raises Placement and Modified. The order panel checks NewOrder, UpdateAccount, CloseOrder and ModifiOrder. Nobody agrees, so the chart reacts to the wrong events or to none.

The fix is a single EUpdateAction in LORRIRIA.Interfaces, whose members each say what happened: Opened for a market position, Accepted for a placed pending order, Activated for a fill, Changed for a modified position, PendingOrderModified for a modified pending order, Closed, Deleted, and None for balance-only updates. Order state moves to EOrderType: Market means a live position and Limit or Stop means pending. I could keep the old names and alias them, but that keeps the ambiguity that caused this, such as NewOrder covering both market and pending orders. So I'm mapping each branch to the one event it really means.

The mapping works like this. Annotations come from Opened, and they are cleared on Closed or Deleted. The open-line branch runs on Opened or Activated. On Activated it first removes the pending line and the ticket's _SL and _TP predefined lines, so nothing shows twice. Closed removes the open lines. Changed removes and redraws everything, so an SL or TP set to zero loses its line. In the second chain, Accepted draws the pending line and Deleted removes it. The broker already sends Opened or Accepted depending on the order type, and Changed or PendingOrderModified the same way. So the two chains now line up with what is emitted.

At chart load, the first query becomes Type == Market, still skipping PendingOrderRule orders and still comparing symbols with "/" stripped. The old one used Type != Market, which looks inverted for a query meant to find live, non-pending orders. The pending query becomes Type != Market. I'm dropping the closed, canceled and rejected checks, which assumes GetOrders returns only live orders. That probably holds, but I should confirm it in the broker.

Edge cases need a look too. An Activated order gets no buy/sell annotation at fill time, and neither does an Accepted one. Whether that fits the old NewOrder behaviour should be checked. PendingOrderModified is not handled in this file, so a moved pending order may keep its old line until something redraws it. That needs a look here or wherever pending changes are shown. None must fall through every branch, which it does, because no branch tests it. The other EUpdateAction users across the project, including the order panel, the OCO code (now keyed on order type and group ID) and any other broker, all need moving to the new members.

Tests should feed OrderUpdate through a fake broker in sequences. Accepted, then Activated, then Closed should leave exactly one pending line, then only open lines with no leftover _SL or _TP predefined lines, then nothing. Opened, then Changed with SL zeroed, then Closed should show the SL line dropping and all lines clearing. Accepted then Deleted should clear the pending line. A chart loading with a mix of market, limit and stop orders, including SystemRules and PendingOrderRule ones, should draw each in the right category.